Several charts convert sample counts to seconds by assuming the insoles always record at 100 samples per second. This covers the per-sensor activation-time bars for both insoles, the mean/activation summaries driven by the time slider, and the selection-based charts. Everywhere else, time is derived from the configured acquisition frequency. When a recording runs at any other rate, these charts show wrong durations that disagree with the time axes and the stored recording duration. Every sample-to-seconds conversion should follow the configured acquisition frequency, so that results stay consistent and correct at any rate.

In this file, activation times come from tempsactivcapteur as a count of samples above Varglobales.seuilmintraitement. Callers then divide that count to get seconds. The division is not consistent. In the main per-sensor loops for insole 1 and insole 2, in the per-selection bar charts, and in the mean/activation summary driven by cetenregistrement.Limitesslider, the divisor is the literal 100d. One of the bar-chart routines already divides by Varglobales.freqacq for the first insole but still uses 100d for the second. The 3D scaling of maxCollection and the X positions of the centre-of-pressure curves already use freqacq. So at 100 Hz everything agrees, but at any other rate the bar charts are off by a factor of freqacq/100 while the time axes are right.

The cause is simply that the acquisition rate was hard-coded wherever activation time was turned into seconds. The comment at the top of the first loop even reasons in terms of 150 samples, as if the rate were fixed. I'll replace every 100d divisor used for a seconds conversion with Varglobales.freqacq. There are two places in the per-sensor loops, the bar charts for both insoles, and the two slider-based summaries.

There is a second concern, the existing (double)Varglobales.freqacq casts. I want freqacq to be a floating-point value so a non-integer rate is representable. Then the casts are redundant noise, and I'll drop them here and across the other files that compute durations and time axes. Among those are dureemax, dureetotal, the Cadremax/Duree strings, the trigger marker margins and the derivative X values. One spot needs care: the derivative uses ratio / (1 / Varglobales.freqacq). With an integer freqacq that inner term would be integer division, giving zero and a division by zero. So removing the cast there is only correct if freqacq really is a double, and I need to confirm that declaration before relying on it. If one of the remaining casts is left in place, such as the else branch of dureetotal, it stays harmless.

I could have introduced a local helper that converts samples to seconds. But the conversion is a single division, and the surrounding code already writes it inline with freqacq in many places. Matching that keeps the change small and uniform. I'm also not touching the 100 passed to moyenndatacapteur. That argument is a different parameter, not a rate conversion, and changing it would alter the mean values rather than the time units.

As for edge cases: freqacq must never be zero, or every time value becomes infinite or NaN. That was already true for the code paths using it, so nothing new is introduced, but it is worth knowing where freqacq gets set. The 3D scaling divides the maximum activation time by the recording duration. Because both now use the same rate, the ratio is rate-independent, as it should be. Previously that held only at 100 Hz, or where maxCollection had been filled using freqacq.

For testing, I'd build a recording with a known number of samples above the threshold for one sensor and run it at freqacq 100 and at another rate, for example 50. At 100 the bar values must match what they were before. At 50 the same sample count must read twice as many seconds. That should hold for both insoles and for the slider-restricted summary. A check on the derivative with a non-integer rate would confirm the division stays in floating point.